The device script's "tap Component.Method" does not need a wired button to succeed. When no button is wired to the handler, it calls the method directly through reflection, with an optional argument. Tests can therefore pass even when the scene has no button for that handler. A tap should only press an active button that is really wired to the handler, and it should say so plainly when there is none.

Today Device.Tap picks the last active component whose type name matches and hands that exact instance to Buttons.Press. If no button matches, it falls back to reflection: it chooses an overload by argument count and converts the argument with Convert. That fallback is what hides missing wiring. I am removing it, along with the argument, so the "tap" command no longer passes rest on unless the target is a path. Pinning one instance is also too narrow. The button may be wired to another instance of the same class, for example a clone in a list.

Buttons gets an overload that takes a class name and a method name. It matches any delegate target, or any component on a UIButtonMessage's target, whose type name is that class. It scans newest first, by reversing Live, to keep the old "last one" preference. The existing instance overload delegates to the same private helper. Delegates whose target is null must be skipped. Tests that called handlers directly, such as card.ClickItem, should go through Buttons.Press and assert that it returns true. Scenes also need buttons wired for the handlers tests tap. A test should buy a player through its PurchasePlayer button, then pick an owned one through the EquipPlayer button.